The main window's code-behind, and the code around it, carries misspelled and misleading names. The shared window-handle property is spelled "Windw", the password-reset helper is spelled "Passsord", and one local is truncated to "lastContro". Event lambdas name their parameters (e, i). A variable holding a monitor handle is called TargetHwnd, and a dialog is stored in a variable called viewModel. The names should be spelled correctly and describe what they hold, so the code reads honestly and is easier to search. Behaviour must stay exactly as it is.

In the main window I keep meeting names that say something other than what they hold. The event handlers for IsVisibleChanged on settinglistbox, browseListbox and fingerListbox, plus enrollListbox.Loaded, the window's Loaded and StateChanged, all take parameters named (e, i). Here "e" is actually the sender and "i" is the event args, which is backwards from the usual convention. None of the bodies read either parameter, so renaming them to (sender, args) is purely cosmetic. It still stops anyone reading "e" as event args.

The larger misspelling is App.NORROLIOMainWindwHandle, with "Windw", and its backing field _TFPUmainwindwHandle. In this file the property is used when posting NORROLIO_DISPLAYSIZECHANGE for WM_DISPLAYCHANGE and WM_SETTINGCHANGE, when reposting WM_DISPLAYCHANGE after WM_SYSCOMMAND, and when calling RegisterDeviceNotification. The property is public static on App, so renaming it to NORROLIOMainWindowHandle breaks every caller at compile time. That means the enrollment notification handler that posts WM_VERIFY_ENROLL, WM_SHOWVERIFYFIN, WM_READER_NOT_READY, WM_LESS_MIN_TEMPLATES and WM_ENROLL_ERROR has to change in the same step. I could keep an obsolete alias with the old spelling, but this is one application with no outside consumers as far as I can tell, so a clean rename is better. The compiler will list any site I miss. The getter's logic stays as it is: it re-reads Process.GetCurrentProcess().MainWindowHandle while the cached value is zero and caches it once it is nonzero. Only the identifiers change.

ResetCredentialPasssord is private, and its one caller here is the INT32_COMMON_FP_NOT_MATCHED branch, so renaming it to ResetCredentialPassword is local. Inside it, the CredentialPassword instance is stored in a variable called viewModel even though ShowDialog is called on it. It is a window, not a view model, so I'm calling it dialog. Further down, lastContro becomes lastControl. That block already declares its own viewModel for the EnrollFifthViewModel, so renaming the dialog variable also removes a name that meant two different things in neighbouring methods.

In the two window-positioning routines, the result of App.MonitorFromRect is stored in TargetHwnd. It is an HMONITOR, not a window handle, and the PascalCase local looks like a field. I'll call it monitorHandle in both places. The MONITOR_DEFAULTTONEAREST flag and the work-area arithmetic on rcWork stay as they are.

While I'm at it, the same pass covers nearby spellings in other files: dataArrayy becomes dataArray in the finger-enumeration loop, _isWindowRelated becomes _windowRelated (it is an instance, not a boolean), and cimobject1 becomes computerSystemClass. I'm deliberately not touching log strings such as "Reveive message". Those texts may be searched for in existing logs, and changing output is beyond a rename. I'm also leaving the IDS_STRING resource keys alone, since those are looked up by name from resource dictionaries.

Since nothing observable should change, the real check is that the solution builds with no remaining references to NORROLIOMainWindwHandle or ResetCredentialPasssord, including any XAML or reflection-based lookups, which still need a search. After that, a quick manual check is worthwhile. Change the display resolution and confirm the window still recenters through NORROLIO_DISPLAYSIZECHANGE. Plug a reader in and out to confirm the device notification still registers. Run through enrollment to the point where the success and error messages post to the main window handle.